Custom painting in the ShareMonitor UI creates GDI+ objects on every paint and never releases them. Examples are the brush that fills a grid cell's background and the brushes, fonts and string formats used when drawing tabs. Repainting should stop leaking these handles, so long sessions keep a stable GDI handle count.

The custom cell's Paint override in ShareMonitor.UI fills the background by passing a freshly constructed SolidBrush for cellStyle.BackColor straight into graphics.FillRectangle. Nothing ever disposes that brush. Grid cells repaint constantly during scrolling, selection and data refresh, so each call leaves a native GDI+ brush waiting on the finalizer. Under heavy updates this probably builds up handles faster than they are reclaimed. The fix is to scope the brush in a using block around the FillRectangle call. The rest of Paint, starting with PaintBorder, continues unchanged.

A cached static brush would also stop the churn, but BackColor differs with selection state and style. Per-call creation with deterministic disposal is simpler and matches the pattern I am applying to the tab drawing code. There I also dispose the bold font, the tab brushes and the StringFormat.

There are other custom-paint paths in the project, and they still need a look for the same pattern. A test would paint the cell repeatedly and check that the process GDI handle count stays flat.